When a new handheld (PPC) kit type fails to insert into the desktop database during sync, it still gets a pairing in the sync map. That makes it look synced when it isn't. A type that failed should stay unpaired so the next sync offers it as new again.

Right now ProcessData moves each new PPC kit type to MaxDesktopTypeId and calls SaveToDatabase(true). It then calls AddSyncEntry(PPCId, PPCKitType.ID) whatever happened. The summary comment says as much: a pairing is added whatever the save returns. SaveToDatabase catches its own exceptions, prints them and returns nothing, so a failed insert leaves a pairing that points at a desktop row that does not exist. The fix depends on SaveToDatabase returning a bool: true after the insert, false from the catch. That change is being made alongside this one, together with the matching ones for organisations and qualifications. Once it returns a bool, I can guard AddSyncEntry on that result and update the summary comment to match.

I'm not rethrowing or aborting the whole sync. One bad type shouldn't stop the others, and leaving it unpaired is enough to retry it next time. It still needs a look whether MaxDesktopTypeId advances even after a failed insert, which would leave a gap in the ids. A test should make the insert fail and assert that no pairing is recorded for it, while a successful insert still records one.